VisibleHitWindow's Update is harder to read than it needs to be. A local is named vaguely as "num", and noteSpeed carries casts to float that add noise. The goal is clearer code that keeps the hit window's scale and position exactly as they are now.

Each frame, Update scales the hit window's Y to player.HitWindowWidth times noteSpeed. It then sets the window's local Z to the negated sum of gameManager.SongTime and gameManager.CalibrationOffset, times noteSpeed, plus VerticalOffset. The math is fine. The problems are the name "num", which says nothing about what the value means, and the explicit (float) casts on noteSpeed. I'm renaming the local to "scroll", since it is the scroll distance for the current song time. I'm also dropping the casts, which should only be done if noteSpeed's declared type makes them redundant. If it were a double, the products would become double and no longer fit the float Vector3 constructor, so the build would catch that. I'll check the field declaration to be sure.

This is purely a readability pass. I'm not restructuring the method or caching anything. The same tidy-up is happening in SongProgress, where "num" becomes "progress", and in DesaturateSprite, where the Renderer casts go. A test or manual check should confirm the scale and position are unchanged for a given song time, offset and note speed.